The Indian restaurant (restaurant 6) cannot be set up in the test player scene. Only the fast-food restaurant gets its counter objects. When restaurant 6 loads, its database script and its item scripts find none of the plates, dosa batter, poori trays, pans, bowls, coffee glasses or idly machine they expect. The scene therefore breaks or behaves wrongly, and its levels and serving flow cannot be tested. The scene should provide a working Indian counter, wired the way those scripts read it, so its gameplay can be tested as the fast-food restaurant already is.

Right now the scene builder creates the DBMS object with the restaurant's loader and the shared help, UI and game-over scripts. It then calls FastFoodCounter only when restaurant is 1. Every other restaurant gets the dustbin and shared pieces but no counter. For restaurant 6 that is not enough. DBIndian holds references to plates, dosa, batterTrayObj, pooriTrayObj, dosaPanPosition, pooriPanPosition, the six bowl objects and idlyMachineObj. It also loads the glasses and the idly by resource path under _IndianFood. Left unset, these fields will probably fail as soon as the database or the movement code touches them.

I'll add an Indian counter branch next to the fast-food one and build it with the same helpers: Pool, Tray, Set, Shape, Part, Prefab and Resources.Register. That keeps both counters in one style. It also reuses the child-layout conventions Movement-style scripts already rely on, rather than inventing a separate builder. The pools are six plates on layer 10 and three each of FreshDosa and FreshPoori, all with MovementIndian instead of the default Movement. The trays carry ItemPlacingIndian and get their pools through the fields plate, freshDosa and freshPoori. The plate and batter trays start active. The poori tray stays off, because the DBIndian comment says it turns that tray on by level.

Several details have to be read out of the scripts rather than assumed. On dosas and pooris, child 4 is the detection part, tagged Detection and named DosaDetection or PooriDetection. Dosa child 5 starts off. Each dosa pan's child 0 is the spreading Animator and starts off, and all pans start inactive. For the bowls H, S, U, M, E and O, child 0 of each bowl is the moving item, tagged with its own name. M, E and O also get a detection child that carries MovementIndian, because that is where OnTriggerStay reads it. The masala bowl needs extra children, two of which start disabled.

Some of this is a guess, and I'll say so in the doc comment. Nothing else seems to re-enable a plate's collider after ReleaseAndReposition, so the tweens' onFinished probably should call EnablingBoxCollider. M, E and O probably need a kinematic Rigidbody for their triggers to fire against a dosa. The machine's idly is probably tagged IHS: its sprite is the full plate, and DBIndian folds IH and IS orders into IHS. The idly machine reuses PopCornMachine with a self-reference in popCornMachine and starts inactive.

The test helper ReadLevel also has to change. It destroys the loader and adds a fresh one of the same type to read a level. The fresh one loses every scene reference the builder set. DBIndian probably touches those references while it reads the level, for instance the poori tray. So the helper should copy every public instance field whose type is a UnityEngine.Object, or an array of one, from the old loader to the new. It should also find the loader by getCustomers rather than getLevelNo.

Tests should pin down a few things. Reading several levels of restaurant 6 should return level, customers, target coins and time without errors. The poori tray should switch on at the level the database says. A plate that finishes its tween should have its collider back. A served idly should carry the IHS tag, and it should count for IH and IS orders.